In the goods edit dialog, ticking or clearing the HPIS and Clean checkboxes has no effect on save. A new record never gets these flags, and an edited record keeps whatever was stored before. Users need both checkboxes to save and to show up again when the record is reopened.

When the dialog saves, it builds a caldato.Model.Goods. For an update it starts from bg.GetModel(this.cplDataID) and then copies the form controls onto it, such as Is3C, IsMethodCheck, Description and IsDisable. IsHPIS and IsClean are never assigned, so they keep their stored values on update and the model's defaults on insert. The comment even lists them as "columns the dialog does not write," yet cb_IsHPIS and cb_IsClean are on the form, so checking them does nothing.

The fix is to assign m.IsHPIS and m.IsClean from the checkboxes next to the other flags. I also need to shorten the comment so it names only IsInvalid, which still comes from the stored record. Loading the stored values into the checkboxes when the dialog opens for update probably already happens, but I should check, because otherwise an update would reset the flags.

The test should tick both boxes on insert and save. It should then reopen the record through update and assert both boxes are still checked.